A new player, one whose user guide is not finished, is sent straight to the main scene after login, so the guide never runs. Such a player should instead start in the guide: its chapter map, leading into the guided first battle with that battle's team. When the guide ends and the game reaches the register scene, play should go on into the main scene rather than stopping there. Without this, new players skip onboarding entirely and anyone who does reach the end of the guide ends up stuck.

After login and the player records load, the startup coroutine always calls SwitchToLevelAsyncly(GameSceneLevel.MainGameScene), whatever the state of playerInfo. OnSceneLoaded builds the contents of the main scene, battle scenes and the replay scene, but it has no branch for "MainGame_UserGuideScene" or "RegisterScene". So a loaded guide scene would come up empty, and the register scene reached at the end of the guide is a dead end.

My plan is to pick the first level from playerInfo.IsUserGuideFinished(). The guide scene then needs a branch in OnSceneLoaded that builds its content: instantiate the "Scenes/MainGame_UserGuideScene" resource as the UI Root with a UIRoot component, and add the ChapterMap_UserGuide prefab under it with NGUITools.AddChild. That map probably leads into the guided battle. For "RegisterScene" I will just call NextMenuScene() so the flow continues into the main scene. I am not building a separate register flow, because both the guide's end and the opening pass through that scene.

The startup code then waits for MainSceneController.Instance, and on the guide path that stays null until the guide finishes, so the wait has to tolerate this. I also suspect the guided battle's route carries its own query string, and APIRequester currently starts the parameters with "?" regardless. It needs to append with "&" in that case, or the battle 990 team won't load. For tests, I want one that sets user_guide_finished to false, expects ChapterMap_UserGuide, then a CoreGameSystem in BattleMode_Guide990 whose first pet is "1051", with no main scene yet. The existing tutorial test should now end on a MainPageController that has appeared, not on the register scene.